The blacksmith wash panel still registers for its wash reply under an older message ID. UI panels across the client are moving to a single set of game-server message IDs. The wash panel should listen on the same ID the server reply now uses, so wash results keep reaching the panel.

Right now QHUI_BlackSmith_Wash registers OnReceiveWashResult in OnEnable with GTCPCmdDef.SC_WASH and unregisters it in OnDisable with the same key. Other panels are being moved to GMessageDefine.MsgTypeGameServer, and the wash reply probably arrives as SM_EQUIPMENT_WASH. If this panel keeps the old key, its handler probably never fires. I'll switch both calls to (int)GMessageDefine.MsgTypeGameServer.SM_EQUIPMENT_WASH, cast to int as most sibling panels do. The add and the delete must use the identical key. If they differ, the handler leaks or is never removed.

I'll keep the handler body unchanged for now. Still, I need to check that OnReceiveWashResult reads the payload type that comes with SM_EQUIPMENT_WASH, since the rise-star panel needed an action-enum fix during the same move. GTCPCmdDef.SC_WASH may have other users that need checking. A test should confirm that enabling the panel and dispatching SM_EQUIPMENT_WASH reaches the handler, and that it stops after disable.